Sheets that turn on the enterQueryItem_alpha setting still look items up through the usual query path, both when a code is typed into a line and when items are picked from a class, brand or supplier list. These sheets should use the SQL item queries instead. The typed text should match exactly when isItemExactMatch is on, and anywhere in the code otherwise. Pick lists should be sortable and pageable with a full total. Item rows should also carry the main supplier's name, the package ratio and the English name. Purchase import needs a reliable way to tie an imported code to a line it has already built.

Today GetItems reads the typed code, decodes a scale-label code if there is one, and resolves the item through the shared query path, honouring requirePlace and isItemExactMatch. Choosing from a class, brand or supplier list goes through LoadSelectItems. The SQL builders GetItemsByBaseWhereSQL and GetItemsByClsNoSQL, GetItemsByBrandNoSQL and GetItemsBySupplyNoSQL are probably already there for other callers. Sheets that ask for the SQL path through enterQueryItem_alpha have no entry point to reach them. The scale-label reader has also been renamed to ScaleLabelCode and ReadScaleLabelCode, so the two existing call sites in this file have to follow.

For entering a code, I'll add a sibling of GetItems that builds the SQL with itemNo replaced by the decoded code when it is a fresh label. It binds @branchno to the stock number and @itemno to the code, exact or wrapped in percent signs. Then it applies the same on-enter filter expressions in memory, compiled, because the rows are already materialised. From there it follows GetItems' tail: ValidateItems, price completion, Convert2ItemDTO, real_qty from the label when it is by weight, then FreshItem and RefreshItemDTO. I'm not changing GetItems itself, because other sheets depend on its behaviour.

The SQL returns one row per barcode and place, so an item can appear several times. A new DistinctQueryableItems groups by item_no and keeps the row with the lowest item_barcode, then the lowest place_no, so paging and counting can happen in the database. If more than one distinct item is left, a loose match may have caught neighbours. In that case I prefer the item the code actually names. GetFirstItem does that naming: first by item_no, then by the line's barcode or item_barcode, then through an optional barcode list back to item_no. It trims the code, and it returns null on a null list or a null code. It is virtual so purchase can reuse it for import matching. If nothing is named, I return the count as GetItems does, so the caller can show a chooser. The types in this path need a check before I rely on them. Both helpers are called here on in-memory lists of InnerItemInfo, while their signatures take an IQueryable and a list of detail DTOs. So either overloads exist or the calls need adjusting.

For pick lists, LoadSelectItems_alpha switches on "cls", "brand" and "supply", and returns null for any other type so the caller falls back to LoadSelectItems. It sorts with SortList and sets total before paging. It pages only when both pageIndex and pageSize are given, and it treats the index as 1-based, clamping anything below 1 to the first page. Then RefreshItemDTO runs on each row. An empty itemNo without exact matching becomes "%%", which matches everything, and that is what a plain browse should do.

In the base item SELECT I'll add sup.sup_name, ii.package_ratio and ii.item_englishname, with a LEFT JOIN on t_bd_supcust_info by main_supcust. The LEFT JOIN keeps items that have no supplier record, and for them sup_name comes back null. The DTO and entity types probably need these properties, which I still need to look at.

Tests should cover the following. Exact matching finds only the exact code, and loose matching finds substrings. An item with two barcodes or places yields one distinct row. A code matching several items resolves to the one whose item_no or barcode equals it. A weighed scale label sets real_qty. Paging returns the right slice while total counts everything. An unknown list type returns null. sup_name is filled from the main supplier.